Several deposit test classes each carry a copy of the same steps for opening a bill through its entry panel: open the panel the way the host does, show it, pump messages, press OK, pump again, and take the single open bill form. Only the field filling differs between them. This copy-paste makes the tests harder to read and keeps the copies drifting apart. Each test should say only what it fills in.

Right now OpenBill here calls Zalsatix.Host.Program.Open on "ZJXYSQAudit_Index" and then Show, Pump, and the panel-specific inputs: queue "0101" for the txtDW help, set cbxCKLX and cbxCDZT, and set the two date boxes. After that it clicks btnOk, pumps again, and returns the single TopListBottomCard in Application.OpenForms. The ZJXYZZ_Index and ZJXYSQ_Index helpers in the other test classes follow the same pattern. I will put that sequence in one generic protected static helper on the shared test base, next to Pump. It takes the panel name and an Action<Form> for the filling step and returns T where T : Form. I prefer a callback to a parameter list because every panel fills different controls. Some pick a unit, some only choose a type.

The order of steps has to stay the same as now. The fill runs after the first Pump and before OK, and the .Single() lookup runs after the second Pump, so it still fails when no bill or more than one bill opens. This is only a restructure with the same steps, so the existing tests in each class should keep passing unchanged. That is the check. Every OpenBill variant needs this update, including the one that checks the bill's title afterward.